When a request arrives for a session that cleanup has marked invalid, it waits for the old session to be removed. While it waits, it keeps the session lock, so DestroySession cannot run. The request then stalls for the whole wait and gives up. Requests should get a fresh replacement session promptly.

Today the code waits for an existing session to go inside a loop that sleeps with Thread.Sleep for i * 2 seconds. That comes to 110 seconds over ten attempts. The session lock on sessionObject is held the entire time. The old session only counts as gone once DestroySession removes its key from the dictionary. DestroySession probably needs that same lock, so it blocks behind the sleeping waiter, and the waiter never sees the key disappear. Swapping the sleep for Monitor.Wait(sessionObject, timeout) releases the lock for each wait and takes it back afterward. That lets DestroySession get in and do its removal. It also keeps the same growing timeouts and the check after each step, so if nobody signals, the loop still runs on its timeout. I'll update the comment, which currently says the lock is held throughout.

A test should mark a released session Invalid and start a second GetOrAddSession for the same key on another thread. It should then call DestroySession from a third thread and assert that the call finishes quickly. The waiting request should also complete well within the first wait steps and return a different session object. Whether DestroySession ever pulses the monitor still needs a look. Without a pulse, the waiter only wakes when its timeout runs out.